Several cage screens can only be driven by calling their methods directly, because the host scene never gives them anything to touch. The first start's wallpaper does not react to a touch. The help opens with no pages and no way to turn or close them. The dress-up window has no tabs to switch dress type. The skill window is not part of the cage at all, so tests have to assemble it themselves. Every one of these should work through ordinary button touches, the way a player reaches them, so that tests follow the real flow.

Today the host builds the help as a bare `Part<HelpManager>(c, "Help")`, with no status entry, no page loader and no buttons. No help art is registered. The dress-up window gets its capacity purchase button but nothing that changes `baseCategory`. The cage has no `CatSkillSelectWindow`. The `firstWallPaper` object is found and hidden, but nothing is wired to its touch. The tests get around all of this by sending `FirstWallPaperAmime`, `EndPaper`, `Unlock` and `Open` straight to the components, or by setting `baseCategory` and calling `CreateShopitemList` by hand. That skips the wiring a player actually depends on.

For the help, I register eight blank `TextAsset` resources named `help_jp_1` to `help_jp_8` beside the stage icon packs. I give the manager one `HelpStatus` whose tab sprite and label lists are empty, and a `ResourcesBytesLoader` child with a material and a `Renderer`, so the page art has somewhere to land. My guess is that `HelpManager` reads `helpStatusList[0]` and walks its tab lists, and that the loader sets the renderer's `sharedMaterial.mainTexture`. How it arrives at eight pages also needs a look. The next and previous paper buttons send `NextPaper` and `PrevPaper`. Both `endObject` and `flagEndObject` send `EndPaper` to the help and then to the cage, in that order, so closing the help also moves the cage on to its tutorial, which the tests used to do in two manual steps.

For the dress tabs, a `TouchMessage` parameter is a string, and `Button` always sends "". I give `Button` an optional `param` that defaults to "", so every existing call stays the same. I then add one tab per `DressUp.Type` below `Max`, named after the enum value with "Tab" appended (for example "FaceTab"). Each tab sends `ChangeCategory` with the type's number as text, and the window parses it back, sets `baseCategory` and rebuilds the list. Sending the number instead of the name keeps the parse simple.

The skill window moves from the test into the host, built as before but with its children renamed ("CatSkillUnlockWindow", "CatIcon", "CatSkillButton") and with the host's `training` level manager passed to every `CatManager`. The unlock window gets an "UnlockButton" that sends `Unlock`. I parent the `CatSkillButton` to the cage rather than to the window, probably because the window is closed until opened, and the button that opens it has to sit outside it. That button sends `Open` to the window.

One ordering detail matters. The wallpaper's button has to be attached before the loop that hides `firstWallPaper`, because `GameObject.Find` does not find inactive objects. That loop also hides `helpPaper`, and the help's buttons are added through the component's fields rather than looked up by name.

The tests should then act only through `OnClick`. Touching the wallpaper opens the help at "1/8", and the renderer's texture is named `help_jp_1`. Seven next-page touches reach "8/8", and touching the end object closes the paper and leads into the tutorial text. The skill button opens the selection window, and the unlock button first opens the coin shop when coins are short, then spends them once they are enough. In the gacha test, the "FaceTab" touch replaces setting the category by hand.